When the crop rectangle is changed on the page, for example by dragging the tracker, and its values are pushed into the Left/Top/Width/Height spin boxes, those spin boxes fire their change handler. That handler pushes the values straight back, which causes feedback, jitter or wrong crop values. Programmatic updates of the spin boxes should not be treated as user input.

RepositoryItemSpinEditCrop_EditValueChanged handles EditValueChanged for all four crop spin repositories. It works out which BarEditItem the sender belongs to (tbspnLeft, tbspnTop, tbspnWidth or tbspnHeight) and copies the editor's value into it. From there the rest of the handler probably applies the typed crop to the page tracker. The handler cannot tell a user typing from code that sets the spin values while syncing from the tracker. So a tracker update fires the handler, which writes the values back into the tracker. That re-entry can overwrite partial updates, for example when Left has changed but Width has not been written yet.

The file already has a blnupdatingTracker flag, which is probably set around the code that pushes tracker values into the spin boxes. The smallest fix is to leave the handler at once while that flag is set. I prefer this to detaching and re-attaching the four handlers, which would be clumsy with the Handles clause. I still need to check that every place that writes tracker values into the spins sets and clears the flag, ideally in a Try/Finally, so that an exception does not leave typing blocked. A test should drag the tracker and confirm the spins show the tracker's values without the tracker moving back. It should also confirm that typing into a spin still moves the crop area.